The setup tool's uninstall routine is named Disponse, a misspelling that reads like Dispose. That makes callers think it only frees resources, when it actually removes the legacy service. The local AssemblyInstaller variables are also named with a capital letter, like a type or property, rather than as locals. These names make the install, version-check and start sequence harder to follow for anyone maintaining the service setup. The wanted outcome is that the names say what the code does and follow normal C# local naming, with no change at all to behaviour.

The entry point runs three steps in order. It first removes the old service, then checks the version and copies the program file, and finally starts the new service. The first step calls a private method named Disponse with the old service name and the path to the legacy file. That method checks ServiceIsExisted, builds an AssemblyInstaller against the given path, calls Uninstall(null), and then Dispose. So the method uninstalls the service. Its name suggests IDisposable cleanup, which misleads readers, and the comments around the call already describe this step as an uninstall. Renaming it to Uninstall makes the call site match those comments.

In three places, including Disponse, the code declares a local named Installer with the same pattern. Each one creates an AssemblyInstaller with UseNewContext set to true and then calls Install and Commit, or Uninstall, followed by Dispose. A capitalised local reads like a member or type. I'll lower-case these to installer. These are purely local renames, so each block keeps its logic, its Hashtable state and its call order: Install then Commit then Dispose, before service.Start().

The method is private, so the rename only has to reach the one call site in the entry method. I should still search the project for any other reference to Disponse, for example reflection by name, although that is unlikely. I won't extract the repeated installer block into a shared helper here, even though the duplication suggests one. That would widen the scope beyond a naming fix and would risk changing behaviour around the order of the start step, which the comments describe as deliberate.

No runtime behaviour changes, so the build succeeding is the main check. A useful manual check is to run the setup with a legacy service present and confirm two things. The old service should still be uninstalled using its legacy file. The new one should be installed, committed and started only after the file copy.